When a checker views a saved foreclosure record, the outstanding amount comes back blank even though it was stored. The view should show Amt_OutStanding like the other loan figures, so whoever approves the record sees the full picture.

In OM_FORECLO, the branch that fills CRT_tForeclosure from the stored record copies field by field from dsXml.Tables(0).Rows(0): AccNo, Nam_Of_Borrower, Amt_Sanctioned, As_On_Date, Tot_OverDues, Pri_Int_Penalty and more. Amt_OutStanding is left out of that list. The output row therefore keeps whatever the request held in that column, which for a view request is usually blank. The value is saved correctly. The view just never reads it back. OM_RephaseReg has the same kind of gap: Rephase_Period is missing from one of its two copy blocks.

The fix that matches the code is one more assignment, placed next to Amt_Sanctioned with the other amounts. I am not reworking the copy into a loop over columns, because the explicit lists are deliberate and changing them is a bigger risk. The test should save a record with an outstanding amount, send a view request with Amt_OutStanding blanked, and check that the stored value comes back. A matching test should cover Rephase_Period.